Some local variables in this polyline class have generic placeholder names, such as `obj` in the constructor loop that copies incoming points and `array` in `asPoints()`. These names say nothing about what the variables hold, which makes the code harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

The constructor walks the incoming sequence with a ForwardIterator. Each element arrives as an untyped `obj`. If the element is a PointXYZ, it is wrapped in a new OwnedPointHolderXYZ. If it is an IPointHolderXYZ, it is added as it is. In `asPoints()`, a buffer called `array` is sized to `polyPoints.size()` and filled by calling `getPoint()` on each holder. The logic is fine; only the names are vague. I'll rename `obj` to `element` and `array` to `pointArray`. I'm not choosing something more specific for `element`, because at that point it can be either a point or a holder. I'm not restructuring the two `is` checks into a type switch or an else-if, because this work is about naming only. Other geometry classes are getting the same treatment in this pass, so I'll keep the style consistent with them.

These are locals only, so no public signatures change and no callers need edits. The casts and the type checks stay as they are. A quick test that builds a polyline from a mix of PointXYZ values and holders, then checks `asPoints()` and `countPoints()`, should pass unchanged.